Comparing two lists whose items share keys gives wrong equality results when a key appears more than once. Items are paired by position only, so a duplicate on one side shifts everything after it: an item gets compared with an item of a different key, and items on the longer side end up in neither the equal nor the not-equal list. Every item present in both lists should be classified against an item with the same key. Also, setting up the comparison again on the same instance should not keep items from the previous lists.

The pairing step today runs two indices over AAndInB and BAndInA together and stops at the shorter list. With unique keys this works. With duplicates it breaks: with AAndInB={1,1,2} and BAndInA={1,2}, the second 1 is compared with 2, and A's 2 never lands in AEqualB or ANotEqualB. The cause is that the loop treats position as the key. Separately, the setup code appends the new inputs to ListA and ListB without emptying them first, so setting up a second time on the same object mixes in the old items.

I want a merge-style walk in key order. I use the supplied comparer, or Comparer<T>.Default when none is given, to decide which side is behind. Equal keys are paired and checked with EqualityCompare as before. When one side has an extra item for a key, I compare it with the last item of that key on the other side (idxB - 1 or idxA - 1) and add it only to its own side's equal or not-equal list. The loop runs until both lists are exhausted, and when one list runs out the order is forced toward the other side. The idx - 1 lookups are safe only if both lists hold the same set of keys and are sorted with this same comparer. Then the first items always match, and a lagging index is never at 0. I still need to confirm the sort earlier in the method uses the same comparer. If it does not, the walk can misorder or index out of range. For the setup, clearing ListA and ListB before AddRange is enough.

Tests should pin down the {1,1,2} vs {1,2} case. Both A-side 1s are checked against B's 1, the 2s are paired, and each item appears in exactly one list. The reverse case, where B has the duplicates, needs the same check, as does the case where the extra items are not equal. A test of unique keys should show the results have not changed. A test that sets up the comparison twice should show the old items are gone.